During an attack, the archer queen and the healer on the offense side can pick the wrong kind of target. The queen should go for the base's buildings, and the healer should follow and heal its own attacking troops. Separately, a unit swept diagonally toward the ring of walls should move about one cell and stop at the wall, not overshoot by about half a cell into it. Both cases need fixing and locking down with tests.

The queen and healer logic is probably shared between defense and offense, so a lookup that doesn't respect which side the unit is on could hand an attacking healer a defending unit, or pull the attacking queen off the buildings. Which branch does this still needs a look. To pin the behaviour, I deploy three barbarians, a healer and the queen, wait five seconds, and then assert two things. First, GD.offense_archerqueen.target is a building. Second, the single healer in GD.offense_army targets a unit whose umode is UNIT_MODE.OFFENSE. Checking umode rather than a specific unit keeps the test free of targeting-order details.

For the wall case, the diagonal step seems to stretch to roughly 1.5 cells, so a unit swept toward a wall ends up inside it. A diagonal move that is normalised per axis instead of as a vector, or that ignores the wall cell, would explain it. That is a guess until I trace earth.wave. The test should cover all four corners of the ring: (16,16), (16,25), (25,25) and (25,16), each with the sign of dx and dz pointing inward toward the wall. I round the deployed position to the grid, call wave toward the diagonal neighbour, wait 0.9 seconds, and require the displacement on each axis, multiplied by its direction, to fall between 0.5 and 1. This catches both an overshoot and a unit that never moves.

A replay test for troops raged by the king's ironfist, showing doubled power on playback, is going in alongside these. It belongs with the replay tests, not in this file. Every new test ends with NoExceptions().